The disponibilidad screens have no automated coverage. These are the equipment shift for a day, the event form with its Detalle tab and state history, and the obra form with its Cantidades and Equipos tabs. The event Detalle tab probably breaks on our database because the code adds its own group-header rows to tables it has read. The work-order test also leaves behind an active "Abierta" state each time it runs, and it checks the new document's state by id, which gets fragile as those rows pile up. I want these flows tested and the work-order test cleaned up.

Today the work-order test in ContratosTests creates a subtype and an "Abierta"/"ABI" state with f_int_registro. It clicks bti_agregarOT and then asserts that the document's id_estadoTipoDocumento equals the id it just created. In Finally it turns the subtype back off but never touches the state row, so every run adds another active "Abierta" state for tipo 2. Once several exist, the state the application picks for the new OT is probably not the one this run inserted. Comparing ids then fails even though the behaviour is right.

I'll change the check to join doc_estadoTipoDocumento and compare the estadoTipoDocumento_codigo, expecting "2|ABI|1". That states what matters, that the OT opens in the ABI state with one history row, without caring which row id carries it. I also have to lift l_int_estado out of the Try into the same declaration as l_int_subtipo so Finally can set that state's active to 0. That matches how the subtype is already cleaned up. Making the id match exactly by purging older rows would be the other route. It would touch data other tests may rely on, so I'd rather not.

The new tests cover the disponibilidad forms. For the shift on evento.aspx with ?e= and ?fec=, the date field should come prefilled with that date. A close date of 09/03 against an opening of 10/03 must be rejected with "La fecha inicial debe ser anterior a la final.". A valid save with horometers 100 and 108 should leave two active trazabilidad rows, types 3 and 4, at 06:00 on the 10th and the 11th. For the event form, the Detalle tab must list the catalog items of the event's equipment's obra. It should save the numeric quantity (ACPM 12) and skip the non-numeric one ("doce"). The status history must persist an edited observation and soft-delete the state through lnk_eliminar_0. For the obra form, choosing a catalog item should add it with its sale price as valorUnitario, and saving a quantity of 40 should store it. Choosing an equipment should let its expected hours of 7 be saved.

The Detalle tab is where the production code probably needs work. Its grid groups items and inserts header rows into the DataTable it read. With our provider, DataTable.Load carries over schema information such as the primary key, non-null columns, read-only columns and MaxLength, so adding hand-made rows or values probably throws. In the data layer's fill routine I'll drop the primary key, clear constraints, and make every column nullable, writable and unlimited in length. That is how the schema-less SQL Server fill behaved, and pages elsewhere may assume it. Fixing only this one page would leave the same trap in other pages that add their own rows.

The catalog setup needs a tipo and subtipo "Insumos/Combustible" inserted through f_int_insertar, because the Detalle grouping probably keys on subtype. Each test builds its own records with an f_str_unico suffix, so runs don't collide. The grid inputs are located by row text with f_str_enFila rather than by position.

Edge cases I want pinned down include a close time earlier than the opening being refused, with nothing saved from that attempt. The final assert only counts active rows, so the valid save must produce exactly the two expected entries. A non-numeric quantity must be ignored without blocking the numeric one. Deleting a history state has to be a soft delete, active false, not a row removal.